The advertising-ID lookup in KxNativeLib is hard to follow. Its local variable names, such as `up`, say nothing about what they hold. The same name `up` is used for the Google advertising ID client in one block and for Android's secure settings class in the fallback block. A reader can easily mix up the two paths. Rename these locals so each says what it holds, and keep the behaviour exactly as it is.

The method first tries the Play services advertising ID. It wraps `com.google.android.gms.ads.identifier.AdvertisingIdClient` in an AndroidJavaClass, calls `getAdvertisingIdInfo` with the current activity, and reads `getId`. If that throws, a nested try gets the content resolver and reads `android_id` through `android.provider.Settings$Secure`. Both blocks store their class handle in a local named `up`. The name is unclear and fits neither class. Because it is reused, the primary path and the fallback look more alike than they are. I will name the locals `advertisingIdClient` and `settingsSecure` after the Java classes they wrap. I will not pull out a shared helper, because the two blocks call different methods with different arguments. The existing `unityActivity` and `currentActivity` names are already clear, so I leave them as they are.

This is a rename only. The Java class strings, the method names, the `android_id` key, the catch structure and the assignments to `gpsAdId` all stay exactly as they are. Each variable is local to its own try block, so nothing else in the file refers to them. The same cleanup is probably worth doing in nearby helpers with similarly vague locals. The change needs no new test. A check on device should still see an ID from the primary path when Play services is available, and `android_id` from the fallback when it is not.